The friend panel subscribes to, unsubscribes from and handles the PVP room "show room list password pop" event through a bare numeric key (6028u) in three separate places. Nobody reading it can tell which event it is. If the event's value is ever renumbered, this panel would silently stop showing the password popup. Other panels have the same problem with raw PVP and guild event numbers. The panel should refer to the event by its defined name so the wiring is readable and stays in sync.

Right now `AttachEvent` and `DetachEvent` in `FFriendPanelView` register and remove the listener for key 6028u. `OnFireEvent` compares the incoming key against the same literal and calls `ShowPassWordPopObject()`. The other keys around it already use named definitions such as `GameLogicEventDefs.EVENT_FRIEND_STATE_UPGRADE`. The PVP password-pop event is the odd one out. The risk is that the three copies of the literal drift from each other or from the dispatcher's definition, and the handler just never fires.

I'm replacing all three occurrences with `PvpEventDefs.PVPROOM_SHOWROOMLIST_PASSWORDPOP`. I could wrap the number in a local constant inside the panel, but that would create a second source of truth. Using the shared PVP event definition is also what I'm doing for the neighbouring panels: 6050u becomes `PVP_RESULT_NOTIFY`, 6018 becomes `CREATE_PVPROOM_SUCCESS`, 6015u becomes `HIDE_GUI_JOYSTICK`, and the guild numbers get `GuildEventDefs` names. The named value must equal 6028, or the panel will listen for a different event. I'll check that in the definition before relying on it.

Since `key` is compared with `==` in an if/else chain rather than a switch, the constant doesn't strictly need to be a compile-time `const`. Other panels use these names as `case` labels, though, so it probably has to be one anyway. The return value stays as it is. The existing comment notes this branch returns false like the unlisted keys, and I'm not changing behaviour. A test should fire the PVP password-pop event and confirm the popup appears. It should also confirm that after `DetachEvent` the event no longer reaches the panel.